Our test files each carry their own private helpers for simulating the player's mouse: press-and-hold, click, drag along a path, split press/release. They disagree on frame counts and on how the pointer moves. We want one shared, consistent way to press, hold and drag like a player, so the mouse-driven tests read alike and behave alike.

Right now MinigameTests has DragTo and Hold, FrameworkTests has Press and Release, Levels101Tests has DragPath, and ExtrasTests writes the mouse calls inline. Each waits a different number of frames through either Program.RunFrames or Game.Do. DragPath jumps straight between points with three frames each. DragTo interpolates ten steps but only to a single target. The Game class already wraps Host for named objects, so I want these primitives to live there. They should take screen points and not names, because callers also need raw coordinates such as slider targets, inventory positions and text objects.

I'll add an At(name) that returns Host.ScreenPointOf(Find(name)). I'll add a Drag(params points) that presses at the first point and lerps ten frames per segment to each next point before releasing. I'll add a Press(at, seconds) that holds for the given seconds, or one frame when zero. The FrameworkTests press-here-release-there case becomes a two-point drag. The callers in every test file then switch over and the local copies go away. The tests should confirm that drags still reach their targets: the slider values, the alarm clock bell, the lift levels and dreamcatcher placement.